The battle end-to-end jobs no longer run against the current UI prefabs. The in-game HUD, the small result panel, the team lobby and the rank-settlement screen now nest their controls under container objects, so the hard-coded paths to the skill button, rank caption, red score, order buttons and tip, close and continue buttons, and team start button no longer resolve. Some waits also check internal root flags instead of what the player can see. The jobs should find each control where it actually lives and should confirm that the treasure and team screens really display their expected text.

Today the battle jobs reach controls by building a path from the InGame prefix or from "MyWndManager/m_root/...(Clone)". The path assumes each control sits directly under the window root: m_rightInvisibleAnchor, mRankCapture, m_redScore, m_teamOrderTipController, m_teamOrderButtonManager, mSamllResultCloseBtn under m_gameOverShareUIController, mStartGameBtn under TeamUI(Clone), and m_continueButton under RankSettlementUI(Clone). The prefabs now group these under containers. Gameplay HUD pieces sit in m_gamePlayObj, and some have a further level: mRankRoot for the rank caption and m_teamInfoRoot for the score. The close button sits in mSmallResultPanel, the team start button in mRoot, and the continue button in m_root/m_content. With the old paths, EngineHost.Find probably returns nothing, so the Click or GetComponent<Text> call fails before the test checks any behaviour.

I will fix the paths and not switch to a name-only recursive search. A full path also tests the layout, and a search by name could land on a different object with the same name somewhere else in a large window. The mSamllResultCloseBtn name looks misspelled, but it is the object's real name, so I keep it. Other jobs use the same prefabs and need the same update. The guide job's speed-up button path also gains m_gamePlayObj.

The second problem is what the waits check. The treasure step waits for chest.IsActice && chest.mRoot.activeSelf and then asserts mTreasureObj.activeSelf. The team lobby waits only on team.IsActice. These are internal flags. A window can report active while nothing visible is on screen, and the flags depend on field names that move whenever a prefab is restructured. Across the jobs I am moving to one helper that returns the text a window is actually displaying. The waits then look for a known localized string: IDS_RESULT_TREASURE_DES for the chest screen, IDS_TEAMUI_STARTGAME for the team screen. The other jobs get the same treatment with their own strings, and where a window should be gone they compare the helper's result with an empty string. That way the tests hold up when the hierarchy changes again, and a hidden subtree cannot satisfy a visibility check.

There are edge cases. The helper has to return text only from active objects, otherwise a dismissed window still "shows" its labels and the empty-string checks become meaningless. Localized strings must come from LanguageTextManager.GetString, not literals, so the jobs still pass under another language table. Some checks stay as they are: the InGameUI IsActice wait, the GameOverShareUI state waits, and the RankSettlementUI IsActice check in ContinueAfterGrading. Those checks are about game state, not prefab structure.

Everything else in these battle flows keeps its current logic. The snake turn, the invisible-skill effect on Me().Invisible, the "9" in the rank caption, the "36" red score, the tip going from inactive to active after clicking m_buttons0, the two chests, and the chest ids 0 and 1 all remain. Only the way the jobs get to the objects changes.

The tests should pin down that every path resolves to an object and that each screen shows its expected localized text. The follow-on assertions then keep checking real outcomes: chest count and ids, team mode and team id, the score text, and the tip opening. A prefab reshuffle should then fail with a clear missing path, not a vague timeout.